Wooden torch holders can be placed anywhere, including on land that another player has claimed. Placing either the empty holder or the torch holder on someone else's claim should do nothing, and the item should stay in the player's hand. Otherwise, claims give no protection against this mod's blocks.

The item's interact handler works out targetPos from the selected face, logs the target and the holder code, and then places the block if that spot holds air (BlockId 0). It never asks the world's claim system whether the acting player may build at targetPos. So anyone can put a holder inside another player's claim.

I'll add a check through byEntity.World.Claims.TryAccess, with the player taken from byEntity as an EntityPlayer and the flag EnumBlockAccessFlags.BuildOrBreak. The check goes after targetPos is known and before the occupancy check. When access is denied, I set handling to PreventDefault and return. That way no block is placed and nothing is taken from the stack.

The empty-holder item has the same gap, so it gets the same guard. The test harness needs a claim command. The test should pin down four things: both items are refused with the denial message "alice may not BuildOrBreak at 0,1,0: the land is claimed by bob", the target stays air, and both stacks keep their count.